When the message dialog is finalized instead of disposed explicitly, its Dispose override still tries to marshal onto the UI thread and clean up child controls. That can fail or touch objects that are already gone. Separately, decrementing the bending angle should never take it below 1.

Dispose(bool disposing) checks InvokeRequired and re-posts itself through BeginInvoke no matter how it was called. When disposing is false, the call comes from the finalizer thread. There InvokeRequired is true or meaningless, and BeginInvoke needs a window handle that probably no longer exists. The else branch also runs CleanupControls whenever isDisposed is false, so it walks managed child controls during finalization. My fix is to require disposing in both conditions. The finalizer path then skips marshalling and control cleanup, and whatever follows in that branch, probably the base Dispose call, still runs. I still need to check that nothing in CleanupControls frees unmanaged resources, because after this it never runs during finalization.

In OnDecrementAngle, the test BendingAngle > 1 lets a non-integer value such as 1.5 drop to 0.5. Requiring at least 2 before subtracting 1 keeps the result at 1 or above, and it behaves the same if the type is an integer. A test should pin the floor at 1 from both an integer value and a fractional one just above 1, and should check that a finalizer-style Dispose(false) does not call BeginInvoke.